Logging calls across the codebase pass the event id as a bare literal, 901. It is unclear what that number means, and it is easy to get wrong. Each call should use a named event identifier instead, so that log event ids are self-describing and consistent across modules.

In the startup code, the lambda that builds the IModulesStateService client writes a Trace entry with the host address. It passes 901 directly as the event id to Logger.Log. The same literal appears in many other places: discovery retries, ticket management, label filtering, paging and settings upgrades. I'd rather express it through the LogEvent enum in TELTATRA.BusinessCore as LogEvent.GENERALMESSAGE, cast to int, because Logger.Log takes an int.

I need to add the TELTATRA.BusinessCore using here, since only its sub-namespaces are imported today. Exception-logging sites elsewhere go to WIN911Exception.GeneralLogException, which keeps message and exception ids separate rather than reusing one constant for both. The logged value should probably still equal 901, so existing log filtering keeps working. I'll check the enum values to confirm that. A test could assert that the cast value matches what consumers expect. The remaining files with the literal also need the same swap.